Our HTTP helper for calling backend services has three problems. First, the POST body is sent as text/plain, so services that expect JSON may reject or misread it. Second, GET query values are pasted in raw, so a space, "&" or "=" in a value corrupts the query string and the server gets the wrong parameters. Third, the client is only disposed on the success path, so every failed call leaks one. POST requests should be labelled as UTF-8 JSON, GET values should reach the server exactly as given, and the client should be released no matter how a call ends.

Each call in this helper builds a new HttpClient. In the POST path the client gets BaseAddress = new Uri(BaseUrl) and a timeout taken from `time`. The body is then wrapped in a plain StringContent(newStr), which sends text/plain; charset=utf-8 rather than application/json. Near the end of the try block, after the response is read and timings are recorded, httpClient.Dispose() is called by hand. The GET path disposes the client the same way. Any exception thrown earlier skips that call: a bad BaseUrl, a timeout that comes out of .Result as an AggregateException, or a read failure. The catch then runs and the client is never disposed. Because the existing comments say a timeout surfaces as an AggregateException caught below, failures after sending reach the catch, so the leak is real.

For disposal I'm switching both clients to a using declaration. That ties disposal to the scope whatever way the try exits, and it's a smaller change than adding a finally block or restructuring the method. I'm not moving to a shared or static client here. That would mean rethinking how BaseAddress and the per-call timeout are set, which is a bigger change than these bugs need. Once scope handles disposal, both manual Dispose calls must go, or the client is disposed twice. For the POST body I'm passing UTF-8 and "application/json" to StringContent directly. newStr is probably already a JSON string, though I should still check what feeds it.

In the GET path, RequestMsg is built by joining "?key=value" and "&key=value" with no encoding. I'm escaping each value with Uri.EscapeDataString. Because item.Value may be null or not a string, I guard with ?.ToString() ?? "", so a null becomes an empty value rather than an exception. Keys stay unescaped, since they are probably fixed parameter names chosen in code, not user input. The comment above the loop needs rewriting so it no longer says values are unencoded. An empty dictionary still produces the bare URL.

Left alone: the .Result blocking, and the HTTP status is still never checked, so error pages are still parsed like normal bodies. A test should check that a GET value containing spaces, "&" and "=" arrives intact at a local endpoint. It should also check that a null value is sent as an empty parameter, and that a POST shows Content-Type application/json; charset=utf-8. Finally, calling with an unset BaseUrl or a forced timeout should land in the catch without a leaked client, which is easiest to confirm by checking the using scope is entered before anything can throw.